The auto order model's payment-type handling is harder to read than it should be. A local variable is misspelled ("aotoPaymentType"), and the lookup that picks the saved payment method casts both enum values to int before comparing them. Tidy this up so the intent is clear, as part of a wider readability pass, without changing which payment method gets selected.

The model builds its estimated total from SubTotal. It then runs Enum.TryParse on AutoOrderPaymentTypeID.ToString() into a local called aotoPaymentType. If the parse succeeds, which it does for any integer string, that value overwrites AutoOrderPaymentType. Next it loads the customer's payment methods, filters them to IAutoOrderPaymentMethod, and takes the first whose AutoOrderPaymentType minus one equals the order's type, with both sides cast to int. I want a plain name for the local. I also want to drop the casts. In C#, subtracting an int constant from an enum gives the same enum type, so comparing the enums directly should give the same result. That only holds if the interface property is the same AutoOrderPaymentType enum as the model's, and I need to check that before relying on it. The other places in this pass get the same treatment: magic numbers become named customer types, a parameter named foo is renamed, and a misnamed method is renamed.

Behaviour should not change. That includes unnamed integer values from TryParse, which still compare numerically, and the null result when nothing matches. A test should pin down three cases: a method whose type is one greater than the order's type is chosen, the first such method wins, and null comes back when there is no match.